Store item JSON that has an itemAmount but no regularItemAmount currently makes the IapStoreItem constructor throw, so a valid, ordinary offer fails to parse. Such an offer should parse, keeping its amount and reporting no replaced amount.

In the constructor, when itemJson has itemAmount, the code reads regularItemAmount inside the same branch and casts it to a plain int without first checking that it exists. When the key is missing, that cast throws an ArgumentNullException. The existing test MalformedOffersFail even expects this, treating an offer with only itemAmount as malformed. That is wrong, because a plain offer with no discount is normal. I can cast to int? instead, so a missing key gives null in replacedAmount. This is simpler than adding a separate presence check, since Json.NET's nullable cast already handles a missing token. I still need to check that the field and the ReplacedAmount property accept a nullable int, and that callers cope with null.

On the tests, I drop the itemAmount-only assertion from MalformedOffersFail. The unknown billingMethod case there still throws ArgumentException. I add a test that parses an entry with entryId "gems_small" and itemAmount 3, then asserts that EntryId is "gems_small", Amount is 3 and ReplacedAmount is null. I also update the comment beside the cast to describe the new behaviour.